Building the project produces a run of compiler warnings from the database helper class and the log writer. They come from variables that are assigned but never read, caught exception variables that go unused, and a command object that is created and then ignored. These warnings bury the ones that matter. The warnings should go away, and the helper's behaviour should stay exactly as it is.

The `Connection` class has several dead locals that the compiler flags. The non-query method stores the return of `ExecuteNonQuery` in `i` and copies `ex.Message` into `str` in its catch, and neither is read. The query method's catch also copies the message into `str` and does nothing else with `ex`. `GetdbSchena` builds a `DataTable` only to overwrite it at once with `GetSchema("tables")`. `executecommand` calls `CreateCommand` and never uses the result. `executeScalar` names its `SqlCeCommand` `rd`, which reads like a data reader.

I'll drop the unused locals. Catches that never touch the exception become `catch (Exception)`, and the schema table is initialised directly. I'm renaming `rd` to `cmd` only for clarity; it changes nothing at runtime. The non-query catch still logs `ex.Message` through `writelogs`, so it keeps its variable. The log writer's empty catch in the other file gets the same variableless form. Behaviour must stay the same. Exceptions are still swallowed where they were, connections are still closed where they were, and the `executeScalar` cast still throws on a non-Int32 or null result. A build with no new warnings, plus the existing calls returning the same values, is the check.